When the application exits and the test class is cleaned up, the simulated channels' sweep timers can still fire and send sweeps through an already-disposed object. Once cleanup has happened, no further sweeps should be sent, so that shutdown stays quiet and free of errors.

DifTestClass keeps a running flag and a ports dictionary, and its sweep method checks its arguments, then builds a sorted list of port keys and measures them. Nothing records that the object has been disposed. The simulated channels' sweep timers take a lock on this instance and call into it. So a tick that arrives during or after the factory's exit cleanup still performs a sweep against torn-down state. I can't rely on stopping the timers first, because a tick may already be waiting on the lock.

I'll override Dispose(bool) so it takes the same lock on this, sets a cleanedUp flag, and calls base.Dispose inside that lock. The sweep then returns early when the flag is set. I place that check after the stopIndex validation, so an inverted range still throws. Because the timers take the same lock, setting the flag under it stops any sweep from starting after disposal begins. Whether the timer path really holds that lock around the sweep call still needs a look. A test should dispose the instance, trigger a sweep, and assert that nothing is measured and no exception is raised.